The account tests open the user-name dialog and the options screen by instantiating their prefabs directly, wiring callbacks by hand, and use a made-up scene object to watch the language restart. They therefore check the dialogs in isolation, not the way a player actually reaches them: the area asking for a name when none is set, options opened from the menu, and the real out-game scene torn down on restart. The tests should drive these screens through the game's own flow so that regressions in how they are reached or closed are caught.

Today the account tests set up managers with OutGameSetup.Managers and then call OutGameSetup.Open with a prefab name, "UI_InputUserName" or "UI_Option". For options they also call UI_Option.Open(false, null) by hand. For the name dialog they hook m_OnClose to a local flag and wait on it. The language test creates a bare GameObject named "AreaScene" and waits for it to vanish after UpdateUserLanguage(3). None of this follows the route a player takes, so a broken menu button, a missing name prompt or a restart that leaves the real scene alive would still pass.

I want the name dialog to come from the area map. I'll add a small NameInput helper in this file. It queues the area replies with ItemsPlayer.AreaReplies, presses "BottomMenu/ButtonArea" on the OutGameManager's menu, and waits until ItemsPlayer.Find returns a UI_InputUserName. That needs a booted player, so those tests switch from OutGameSetup.Managers to ItemsPlayer.Boot. In the reserved-name test I set the booted player's info.name to UserInfoModel.SYS_DEFAULT_NAME so the area actually prompts. Options go through OutGameSetup.OpenOptions(h), and I use its gameObject so the button paths stay as they are. For the restart I hold the OutGameManager singleton itself and wait for it to become null, which shows the real scene was unloaded before "EmptyScene" is checked.

The tutorial step matters. The register reply currently says tutorial = 1. If that stayed, the area would probably run tutorial logic before it ever asked for a name. So I reply with 21 and assert it equals (int)Tutorial.Step.GuildQuestEnd. I also reset g.m_Tutorial.step to 0 after Boot first, so the assertion shows the reply was applied and not a value left over from booting. The close check changes too. Instead of my own m_OnClose callback, which would replace whatever the area installs, I wait for the dialog's GameObject to compare equal to null once it is destroyed. That is also closer to what the player sees.

Booting and opening the area send their own requests, so Assert.Empty(h.Server.Received) can no longer hold. Each "nothing was sent" check becomes h.Sent on the one endpoint that matters: "ajax/user/updatename" for the reserved name, and "ajax/user/resetparentpass" for the mismatched parental password. That is more precise anyway, since the claim is that this request was not made, not that the server heard nothing at all.

The shared menu helper in OutGameSetup needs a look as well. When it goes through the gacha button, it waits only for "ButtonMenu" to be active. That is probably too early now that the tests press through menus for real. I'll make it also wait until "ajax/gacha/info" was sent and the UIManager's FrontalCollider is clear, then run about 30 frames for the gacha fade-in, so the next press isn't swallowed. The remaining OutGameSetup.Managers tests keep that setup and, apart from the parental-password test's sent check, only swap how options are opened.

The tests should pin down a few things. The area prompts for a name while IsNameRegistered is false. Confirming sends the typed name, closes the dialog and makes IsNameRegistered true. The reserved name never reaches updatename. The stopper and parental-lock flows work from options opened normally. A language change destroys the live OutGameManager and lands in "EmptyScene".